In the bridge search screen, the field list for boolean-language searches leaves out the index's last field. Index errors are also not reported when the job hits exactly one, and engine setup failures escape the error handling. Users should see every field and get told about any index error.

The loop that fills tblField runs while ii is less than FieldCount - 1. ListFields returns the count and GetNthWordField is zero-based, so the last field never gets a row. The same off-by-one pattern shows up after TheJob.Execute, where the error check asks for Errors.Count > 1. A job with a single error therefore goes on as if nothing failed and never shows MSG_INDEX_FILE_ERROR. I fix both to use the plain bounds, ii < FieldCount and Count > 0, rather than adjusting them elsewhere. Separately, setting PrivateDir and HomeDir and calling TheEngine.Initialize currently happens before the try. A FileLoadException raised there escapes the existing catch, so I move those calls inside the try next to Search().

A test should open the index with WordListBuilder and read the name of the final field. It then opens FieldList through btnFields with the boolean language selected and asserts that DataFields holds exactly one row with that name. Coverage for a single index error would also help, though it is probably harder to arrange.